When a session starts, the player waits for the news fetch that the focus gain kicks off to finish before showing the screen. A "focus on" command gains focus the same way but returns at once, so the screen it reports can still show a fetch in flight. Tests then have to poll with repeated waits until the engine is idle. "focus on" should settle the same way startup does, so what comes back is what a player would actually see.

At startup, right after Engine.Focus(true), the player loops Frame(Elapsed()) while Engine.Busy and while clock.Elapsed.TotalSeconds is under 10. The focus command only calls Engine.Focus and a single Frame, then returns. The news tests work around this with a loop of up to 100 "wait 0.1" commands after "focus on". I'll pull the wait into a Settle method and call it from both places. I won't reuse clock, because it seems to measure time since the session began. By the time a focus command arrives, clock may already be past 10 seconds, and the loop would give up at once. So Settle starts its own Stopwatch and allows up to 10 seconds for each settle. I'll call it for "focus off" as well. If nothing is busy, the loop exits immediately, so that costs nothing. With that in place, the polling loop in NewsTests can go.

While I'm here, Visible and Show each spell out the same hidden test: inactive, or localPosition.x at or below -1000, which is where the scripts park their hidden panels. I'll put that test in one Hidden helper so the two can't drift apart. Behaviour there stays the same.

A test should do "focus off", "focus on", then press Banner with no waits in between. It should still see com.example.tilegarden, which shows that the fetch finished and kept the entry already shown.